The address that service records are posted to is fixed inside the records uploader. A site that needs to send records to a different monitoring endpoint has no way to do that without rebuilding. The upload target should be a configurable setting, like the other web-portal settings.

Today `ServiceRecords` keeps the upload address as a private static readonly string and passes it straight to `GenericHttp.HttpPost` along with the JSON body. Every install therefore posts to the same endpoint. The web settings already live as public static fields on `AwConfig.WebPage` (HostName, Username, Password, FarmName and others). So I'll move the address there as `RecordURL`, keep the current value as the default, and have the upload read that field at call time. I could give `ServiceRecords` its own setter or a constructor parameter instead, but that would split web configuration across two places.

Because the value is read on each upload, a change made after settings load takes effect on the next scan. The existing handling stays as it is: a null response is logged and the pending bits remain set, so records are retried. The code that loads and saves settings probably also needs to read and write the new field, and I still need to check that. A test should confirm that the post goes to whatever `AwConfig.WebPage.RecordURL` holds, and that the default matches the old address.